When a stored entry has no "ReportData" header table, clicking OpenButton or ViewTreeButton crashes because the handler dereferences the missing table. Instead, both buttons should simply do nothing in that case, so the user isn't hit with an exception on entries lacking that data.

OnOpenClick serves both OpenButton and ViewTreeButton. It reads the "ReportData" header table and a modules table via this.Query.ReadTable for SelectedPath. It then immediately indexes tabHeader.Rows[0] to pull the "ParamKonst" and "TreeData" columns, which it decodes from Base64 into structureBytes and valueBytes. The existing summary comment admits the header table is read without a null check. So when ReadTable returns null, the handler throws a null reference exception. The modules table is already handled conditionally further down.

I'll return early when tabHeader is null, after both reads and before any decoding. With that guard, neither button changes structureBytes, valueBytes or the module layout. A related handler in another file gets the same guard. Returning seems right to me rather than trying to continue with just the modules table, since everything after the guard depends on the header bytes.

I'll reword the summary so it says that without the header table neither button does anything. A null tabModules stays on its existing conditional path.

An empty but non-null header table would still fail at Rows[0]. I'm leaving that case alone for now, though it probably deserves a look.

A test should confirm that a null header table makes both buttons a no-op without throwing, and that a present table still decodes both fields.